When something calls `active(false)` on the enemy respawn runner, the respawn gets switched back on as soon as the camera enters one of the configured start/stop zones. An explicit switch-off should hold until someone calls `active(true)` again, so scripted sequences can reliably stop enemies from spawning.

Right now `active(bool)` only writes `m_active`. The update logic that walks the `m_StartPointsActive`/`m_StopPointsActive` pairs sets `m_active = true` whenever the camera's x lies between the current start and stop points. So any external switch-off is silently overwritten the next time the camera is inside a zone. The runner cannot tell "inactive because the camera is outside a zone" apart from "inactive because someone asked it to be off".

I'll remember that second case in a separate private flag, `m_switchedOff`, set to the inverse of the argument in `active()`. In the zone check I'll then assign `!m_switchedOff` instead of true. I'm not gating the whole update on the flag. The branch that advances `m_indexPointsActive` and sets `m_active = false` should keep tracking zones even while switched off, so that `active(true)` later resumes at the right zone. One edge case: `active(true)` forces `m_active` on even outside a zone, same as today. The next in-zone frame can't disable it, and the advancing branch can. A test should switch off, move the camera into a zone, and confirm the runner stays inactive.